Today, code that holds only an IUnitOfWork cannot record lifecycle events. InsertEvent and InsertEventInNewTransaction exist only on the concrete unit of work, so callers have to cast down to that class just to log an event. These two methods should be reachable through IUnitOfWork. Callers could then rely on the abstraction alone, and an event-logging unit of work could be substituted in tests.

At present the concrete unit of work has two public methods, InsertEvent and InsertEventInNewTransaction. Both build an event through EventFactory.Create, passing String.Empty as the third argument. InsertEvent hands the event to mSession.EventTree.Insert, and the other method hands it to EventTree.InsertEventInNewTransaction. The doc comments say outright that neither method belongs to IUnitOfWork, so callers need the concrete type. This is the gap. The alternative is to keep the methods as they are and have callers cast, or expose a separate event-logging interface. That would keep callers tied to the concrete class, or add a second dependency, when the unit of work already owns the session and the event tree. The cleaner route is to declare both signatures on IUnitOfWork and mark the existing methods with Implements. Their bodies stay unchanged.

The interface declarations have to match exactly, ParamArray on aEventDetails included. Otherwise callers that pass no details will not compile against the interface. Because the methods are no longer outside the interface, the "Not part of IUnitOfWork" wording in the comments has to go. Any other IUnitOfWork implementations or test doubles will also need the two members, so they need a look. Existing call sites that cast to the concrete type can probably drop the cast. A test should call both methods through an IUnitOfWork reference, with and without details, and confirm that each event reaches the expected EventTree method.